When rows are randomly moved to the excess file, the selection is not uniform. The first and last candidate values are drawn only half as often as the rest. The drawn values also sit one position off from the rows they are matched against, so a pick can fall just outside the intended block. Each excess row should come from inside the block, be equally likely, and be distinct.

Right now each pick is `(int)Math.Round(numberOfRows * random.NextDouble()) + startingRowIndex`. That yields numberOfRows + 1 possible values, from startingRowIndex to startingRowIndex + numberOfRows. Rounding gives the two end values half the weight of the others. Later, rows are sent to the excess file by checking `Indices.IndexOf(i + 1)`, so the drawn range and the compared range are misaligned by one. That offset is what the current comment describes as "the row after each drawn index." I'll draw with `random.Next(numberOfRows) + startingRowIndex + 1`. This gives exactly numberOfRows equally likely values, startingRowIndex + 1 through startingRowIndex + numberOfRows, which lines up with the `i + 1` comparison. Shifting the comparison to `i` instead would still leave the rounding bias, so fixing the draw is better.

The redraw loop still keeps picks distinct. There are now only numberOfRows candidates, so if excessPoint can ever exceed numberOfRows the loop would spin forever. That needs a look at the caller. Both comments need rewording. A test should pin down that every index lies within the block, that all are distinct, and that the distribution is roughly flat.